In the CAN receive layout generator, GenerateLayout stores the controller info variable from Helper.GetControllerInfo in a local called mSensor. The name suggests a sensor, which misleads anyone reading how the header gets its status LED. It should be named for what it holds, and behaviour and the displayed header must not change.

GenerateLayout builds a LinearVerticalLayout and asks Helper.GetControllerInfo for the message's controller variable. If that variable is non-null and has a non-empty TrcPath, the header becomes a MultiStateLEDCaptionParams group with a Red_Green schema. Otherwise it is a plain caption with the same text. The local holding that variable is named mSensor, which says nothing about where it comes from. I will rename it to controllerInfo, after the helper that returns it. This matches the cleanup elsewhere, where terse locals such as l/f and list/list1 get descriptive names.

This is a pure rename inside one method. The null check, the TrcPath test, the format string and the GetCommMatrixVarValue argument all stay exactly as they are. I am not touching the else branch or the casts. No other code should refer to this local, but I will check that the class has no member also called controllerInfo that would now be shadowed. Existing layout tests should pass unchanged. Useful checks are the two cases: a controller with a trace path gives the LED caption, and a missing or empty path gives a plain caption.